The receipt lot labels print the lot code, material and supplier, but not each lot's own gross and tare weights. Operators weighing or checking a lot need those weights on its label. Each lot's label should carry its own gross and tare, and the printing tests should confirm it.

The test CheckLabelSavesItsValuesReadsThemAndDeletesThem covers two jobs. One is the check label of item 16003, which saves its values as a document, reads them back through xDoc_GetDocValues and then deletes the document. The other is the labels for a receipt's lots. For the lots it only checks that the output contains the barcode text "*L20-0012*", "Mixed Paper" and "Demo Supplier". Nothing checks weights, so a label with missing or wrong gross and tare would still pass. The label layout probably needs to pull each lot's own gross and tare instead of a receipt total. That part still needs a look where the lot label is built.

For the test, I split the label output on vbLf and assert that "1,305" and "45" each appear as a whole line, for L20-0011's gross and tare. Matching whole lines rather than substrings stops "45" from matching inside some other number such as a weight or a code. It also pins the thousands-separator formatting of the gross weight. I'll also update the comment above the test to mention the weights.